The device list in the Devices dialog should show every connected instrument in a clear hierarchy. Spectrometers go under one branch, grouped by device type, with each device shown as model and serial, for example OSA203(M00123). Connected sensors (single-value devices) should appear the same way under their own branch, which is left out when no sensor is connected. The sensor list is also unreliable today: depending on how many sensors and sensor types exist, sensors can be missing from it. Users need to find and pick the right device, including a virtual instrument they just added.

The controller already has the later steps of the device tree. It marks the active device by matching it by reference against each node's device, and it marks nothing when no spectrum devices are listed. What it lacks is a way to fill the tree: one node per device type, holding one node per connected device. Each device node needs the device object in its Tag so that marking, selection and GetSelectedSpectrumDevice can recover it. I add one populating step for spectrum devices over m_specDevices and one for single-value devices over m_svDevices. Both walk the types from m_deviceManager and keep a device under a type when device.type is that same type object. A type node is added only if it ends up with children. Before a device node is built, SetIconOfDevice runs so that iconIndex is set and can be used as the node's image and selected image. I keep the trailing GC.KeepAlive(this) used elsewhere in this class; its purpose is unclear to me, but I have no reason to drop it.

The two branches behave differently when empty. The "Spectrometers" root is always added and expanded, because the spectrum side is the main content of the dialog. The "Sensors" root is added only if some type node was kept. The sensor populate first calls RebuildSingleValueDeviceList, so the list reflects what is connected right now. I still need to check that m_specDevices is refreshed before the tree is filled, and that PopulateDeviceList actually calls both helpers in that order.

RebuildSingleValueDeviceList has a real bug. It sizes the array from SingleValueDeviceNum, which is correct, but its outer loop also counts to SingleValueDeviceNum while passing i to GetSingleValueDeviceType. That index is a type index. With fewer devices than types, the later types are never asked for devices, so those sensors are silently missing and array slots probably stay null. With more devices than types, the lookup probably runs past the last type. The loop bound must be SingleValueDeviceTypeNum; the inner enumeration and the array size stay as they are.

The test should add a virtual OSA through VirtualDeviceDialog_Logic. It should then load the dialog's two-image list, populate the tree, and mark and select the active device. It needs to check that the selected node's text is model plus serial in parentheses, and that its parent is the "OSA" type node. After marking, its image index should be 1, and GetSelectedSpectrumDevice should return the active device itself. Selecting the type node should still allow selection, because a type node with a single device stands for that device.